The title now shows a sign-in message once, and in the test setup nobody is ever signed in. The title tests still wait for title phase 7, idle a few frames and press Return, expecting the six-item menu. That Return now only closes the message. After backing out of options or the load list, the title can also report phase 240 instead of 7. The tests should close the message first and accept either title phase, so they check the menu again.

Each title test repeats the same start-up. It waits up to 400 frames for gamPha == 7, runs 10 frames because the title ignores keys at first (joy_wait), then presses Return. With the sign-in message up, that Return goes to the dialog. The menu texts (no98 through no8000) never appear, and selNum and the later phases are checked against the wrong screen. The runner's helper should own this step instead of copying it into every test. It waits for phase 7 with dialogFlg set, lets the joy_wait frames pass, confirms, and asserts dialogFlg is back to 0. Each test then calls that one step where it used to wait for phase 7. One test also loses its joy_wait note, since the wait now goes past the message.

The second problem is coming back to the title. Once the message has closed, the title's way back (bk_gamPha) can be 240. So the Escape-from-options and Escape-from-load checks should accept 7 or 240 through a shared property, not compare to 7. The save-slot test still writes savedata1 before any frames run, so load is still enabled. Its claim that the cursor starts on item 2 must now hold after the dialog has closed, which is worth keeping as an assertion. The options, save/load and new-game tests share the same start-up and need the same change.